The notification manager is hard to read because several locals have throwaway names. The out variables holding the saved expired-key list and the saved message list are called `b` and `c`. The per-message content list is `lc`. The spawned collection effect is `c` in two separate places. `ConsumeItem` also compares a boolean to `false` instead of negating it. I want these spots to read clearly so the next person working on gift claiming or expiry does not have to decode them. Behaviour must stay exactly the same: same saves, same grants, same effects.

Right now the manager loads its saved state through `CurrentUser.main.TryGetValue`, and each call binds its out value to a one-letter local. The expired notification keys end up in `b` and are assigned to `lExpiredItemKey`. The saved `MessageItemData` list ends up in `c` and is assigned to `lMessage`. When a message set arrives, its `lcontent` is assigned to `lc`, and each entry's `itemName` and `itemCount` become a `MessageItemData`. `ConsumeItem` and the gift-notification handler both emit a `collectionEffect` into a local also named `c`. They reset its transform, position it on a button, set its icon, target the "BottomDeep" tagged object, and play it.

The code is not broken. The names just hide intent. The same letter `c` means a saved message list in one method and a flying collection effect in another. That forces a reader to check the type each time. `lc` next to `lMessage` and `lExpiredItemKey` looks like another stored list when it is only a loop-local alias of `ms.lcontent`.

I'm going to rename them by role: `expiredKeys`, `savedMessages`, `contents` and `effect`. In `ConsumeItem`, `lMessage.Contains(mitem.mdata)==false` becomes a plain negation, which evaluates identically. I could also rename the fields `lMessage` and `lExpiredItemKey`, or the misspelled `ms.mssage` and `ms.identifiy`. But those are members, and other files may reference them. They also probably map to saved or received data, so renaming them could break deserialization. The odd `mitem.getBtn` and `item.OkBtn` names belong to other types too. So I'm keeping the change to method-local names, which cannot leak outside their scope. That leaves the save keys, the stored data shapes and every call site alone.

The main thing to watch is that no new name collides with something already in scope. `effect` in the gift-item branch sits inside an `if` block. In `ConsumeItem` it is declared at method level. I need to confirm neither method already has a local, parameter or field called `effect` that the new local would shadow or clash with. The same check applies to `contents`, `expiredKeys` and `savedMessages`. I'll also check the loop in the message-set method still uses `contents.Count` as its bound and indexes `contents[i]`. That keeps iteration over exactly the same entries. The ordering around loading stays as it is: the expired keys load first, then `LoadMessageItem`, then the first gift is appended, as the existing comment requires. The early return guarded by `isMessageItemLoaded` stays too.

Nothing else needs to change. No other file depends on these locals. The existing comments about gift ordering, double-claim protection and never removing expired keys describe behaviour that stays identical, so they remain accurate.

No tests should need to change, since nothing observable moves. Tests that would pin down that nothing moved should check a few things. Loading restores `lMessage` and `lExpiredItemKey` from saved data when present and leaves them untouched when absent. A message set with several contents produces one `MessageItemData` per entry, with the right item ID, count, message and sender ID. Calling `ConsumeItem` twice on the same data grants the item only once and removes it from `lMessage`. Dismissing a gift notification still emits the collection effect with the gift's sprite. A compile check alone should catch any missed reference to the old names.